The nursing data model has no way to record a patient temporarily leaving the ward, coming back, having a death undone, or the resulting "left ward" and "died" states. Ward staff need these events and states tracked so patient lists and workflows reflect reality.

The patient-condition enum currently stops at NORMAL = '3', with INTENSIVE = '2' before it. It has nothing for someone who is off the ward or deceased. The ADT operation enum ends at CANCEL_DISMISSION = 'N'. Its members carry char values that are probably persisted, so new members need unused characters. For conditions I'll continue with '4' for departure and '5' for died. For ADT operations I'll take 'O' for departure, 'P' for return and 'Q' for revoking a death.

For death itself there is already a DEAD member, so I alias PatAdtDeath to DEAD rather than invent a second code that could disagree with stored rows. Every new member except the PatAdtDeath alias gets [EnumMember]. The enum is marked [Flags], so char-valued combinations could collide. Code that switches over these enums, and any value-to-char mapping in the database or UI layer, still needs a look.

A test should pin the exact char values, check that PatAdtDeath equals DEAD, and round-trip the new members through DataContract serialization.